The UI project still refers to the old PrismPractiseMMControls namespace for its MM controls and view-model base types. Those types are now under the BelneLia.LanroVex.MMControls namespace. Several files also import namespaces that they no longer use or that no longer resolve. The project should compile cleanly against the current library layout, with each file importing only what it actually needs.

This file imports PrismPractiseMMControls along with several namespaces it probably no longer uses: Belnelia.EnergyAnalysis.DataAccessLib, ClassLibrary.DataAccessLib, ClassLibrary.Analysis, ClassLibrary.Events and Microsoft.Practices.ServiceLocation. The MM control types now live in BelneLia.LanroVex.MMControls, so I am pointing the import there. I am not aliasing the old name, because the same rename is happening across the sibling pages and view models. Base classes such as MMTabPage and MMViewModel are being fully qualified with the new namespace in those files, so this one should follow the same pattern. I am dropping the stale imports rather than keeping them, because unused or missing namespaces either fail to resolve or add noise.

Before deleting each import I still need to confirm that nothing in this file depends on it. Extension methods or event types reached through ClassLibrary.Events or Analysis are the likeliest trap. Removing a namespace could also make an unqualified name resolve differently if a type exists in more than one imported namespace. The real check is that the whole solution builds with no missing-type errors.